The source container view model in SolreTro.Locations.ViewModel imports SolreTro.DataTypes.Metadata, SolreTro.DataTypes.Localisation and SolreTro.Project.ViewModel, but it does not really use them. The association names on its Notes, Tags, DocumentBases, SourceBox, SourceBuilding, SourceRoom and SourceShelf properties are the only thing tying it to outside symbols. The Locations view model should build without those imports, so it does not depend on the project layer. Every association must keep exactly the same name, because other code reads those names.

Right now each association on this view model gets its name from `nameof`. Notes uses `nameof(Note)`. DocumentBases uses `nameof(DocumentBase)`. Tags uses `nameof(Tag)`. The four foreign-key properties, SourceBox, SourceBuilding, SourceRoom and SourceShelf, all use `nameof(SourceContainer)`. For `nameof` to compile, the compiler has to find a symbol with that name in scope. Some of these names probably resolve only through the broader `using` directives at the top of the file. SolreTro.Project.ViewModel is the most likely one, and perhaps also the Metadata and Localisation namespaces. So the imports stay because `nameof` needs them, not because the file really works with those types.

The attribute only ever receives a plain string. `nameof` gives the simple last identifier, so `nameof(Note)` is "Note" and `nameof(SourceContainer)` is "SourceContainer". The symbol it binds to does not matter. I will write those same strings as literals: "Note", "DocumentBase", "Tag" and "SourceContainer". The stored metadata stays the same, and the compile-time link to the other namespaces goes away. Then I can remove the three imports. Other view models already write association names as literals. AddressViewModel uses "AddressDetail" and UserViewModel uses "User", so this file will follow the same style.

I could add fully qualified `nameof` references or alias directives instead. But that still names the Project layer, and avoiding that dependency is the reason for this work. Literals do lose the rename safety that `nameof` gives. That matters little here, because these names point at association ends on other entities, not at members of this class. A rename in another assembly would need the association names checked anyway.

I still need to confirm that nothing else in the file relies on the imports I remove. The file uses `typeof(Strings)` in every label attribute. I have to make sure `Strings` resolves from the remaining usings or the local namespace, and not through SolreTro.DataTypes.Localisation. The same goes for `Link`, `Links`, `SourceProperty`, `In8UIPropertyLabel` and the interface names such as `ISourceContainer`. I expect these to come from SolreTro.DataTypes, SolreTro.DataTypes.Annotations, SolreTro.DataTypes.ViewModel or SolreTro.Annotations.Attributes, which all stay. A full build will settle it. Other `nameof` uses, such as `nameof(Notes)` in `SourceProperty` and `nameof(Strings.resource…)`, refer to members of this class or of `Strings`. They do not need the removed namespaces and can stay as they are.

There is one subtle point with the four foreign-key properties. All of them say "SourceContainer", and the spelling must match exactly. Case or whitespace are easy to get wrong when typing literals. If a literal is wrong it still compiles, but the association would not line up at runtime. So I will copy the strings with care and keep `IsForeignKey=true` unchanged on each one. The collection associations (Note, DocumentBase, Tag) keep no extra arguments.

A test should read, by reflection, the AssociationAttribute on Notes, DocumentBases, Tags, SourceBox, SourceBuilding, SourceRoom and SourceShelf. It should check that the names are "Note", "DocumentBase", "Tag" and "SourceContainer", and that the foreign-key flag is set only on the four container properties. Together with a clean build of the Locations view model without those imports, that shows the dependency is gone and the behaviour is unchanged.